In the main form's designer code, the static caption that reads "Biometric Service:" in the header panel is still called `label2`, the default generic name. Every other control around it has a descriptive name, such as `labelServiceStatus`, `labelAccounts` and `panelHeader`. The generic name makes the designer file harder to read and invites mistakes when someone later works on the header. The control should carry a name that says what it is. Nothing visible should change: its text, position, size and tab order stay exactly as they are.

The header panel, `panelHeader`, holds three labels. `labelServiceStatus` starts with the text "...", `labelAccounts` is the accounts caption, and `label2` is the static caption "Biometric Service:". It sits at (3, 41) with size 116×16, TabIndex 4 and AutoSize on. Only `label2` still has a placeholder name. Its Name property string is also "label2". I want it to match the naming pattern its neighbour `labelServiceStatus` already uses, so `labelService` is the natural pick. The caption and the status value then read as a pair.

This is a rename only, and it has to be consistent within the designer file. That means the field declaration, the instantiation in `InitializeComponent`, the `Controls.Add` call on `panelHeader`, the comment header of its property block, every property assignment, and the `Name` string all change together. I am not editing any layout value. I rename by hand rather than regenerating the form in the designer, because regeneration could reorder or reformat unrelated code. The code-behind half of the partial class probably doesn't touch `label2`, since it is a static caption. I still need to search for that identifier, and the Name string "label2", in the rest of the project before finishing. A leftover reference would fail to compile, or break a lookup by name. A resource file keyed on the old name would also need a look, if the form is localized.

Tests can't check much here beyond a successful build. A manual check should open the form and confirm that the "Biometric Service:" caption still appears at the same spot beside the status text. Reopening the form in the designer should also show the control listed under its new name, with no designer errors.